The not-found test for the service proxy covers transcriptions and ticket attachments but never checks what happens when contact info is updated for a user that does not exist. That call should fail loudly rather than silently appear to succeed, and the test should guarantee it.

The test already drives the proxy against the fixture with unknown ids. GetTranscriptionAsync on "Transcriptions/999" must come back null, and PostTicketAttachmentAsync on "Tickets/999/Attachments" must report ContainerStatus.NotFound. UpdateContactInfoAsync is the one write path left out, so a not-found response there could be swallowed with no test noticing. I'm adding a call against "Users/999/ContactInfo" with a ClientUserContactInfo whose only field set is an email, and I assert that it throws.

I'm using ThrowsAnyAsync<Exception> instead of a specific exception type, and not a null or status check like its neighbours. This update probably has no status-bearing result to inspect, and I haven't confirmed which exception the proxy raises on a 404, so the assertion only fixes that it fails. If the proxy turns out to return normally on not-found, that is a bug this test should expose. It needs no other code changes, only the fully qualified model type.